The comparator can only open a project's .vd1 and _R.vr1 files through the Microsoft Access ODBC driver, because the connection string is fixed in code. On a machine without that driver, such as a test machine that builds SQLite projects, nothing can be opened. The driver should be configurable, with Access staying the default so existing installations behave as they do now.

OpenConnection builds its OdbcConnection from a hard-coded "Driver={Microsoft Access Driver (*.mdb)};DBQ=" followed by DBName. If the first Open fails, it builds a second connection with the same prefix plus ";Uid = admin; Pwd = <password>;" and returns that one. Because the driver is baked in, the comparator cannot run where the Access driver is missing, and tests cannot point it at SQLite files. I'm moving the template into a user-scoped setting, DatabaseConnection, with {0} standing for the file. Its default is the current Access string, with the braces doubled so that string.Format yields the same text as before. Both the first attempt and the fallback go through that format, so the fallback still appends the credentials to whatever driver is configured. The doc comment should describe the new behaviour. Keeping it as a setting rather than a constructor parameter leaves every caller of OpenConnection unchanged.

One edge case is an admin-configured string with stray single braces, which would make string.Format throw. That failure would probably surface through the existing catch paths and needs a look. A test should set the setting to "Driver=SQLite3;Database={0}", build SQLite .vd1 and _R.vr1 projects, and check that the comparator opens and reads them.